The camera has two bugs. Starting an interpolation with a duration of zero divides by zero, so the camera ends up with invalid values instead of arriving at the target. Separately, MinFovNeeded returns a field of view that fits only the easiest corner of the observable box, so the rest of the box can fall outside the view. Zero-duration moves should snap straight to the target, and the computed field of view should keep the whole box visible.

In the interpolation update, the blend factor g is interTime divided by interpolationDuration, and a comment already admits this divides by zero when the duration is zero. The result is NaN or infinity, which then goes through the ease-out pow and into the camera values. A zero duration can only sensibly mean "arrive now", so I guard the division: when interpolationDuration is greater than zero I keep the ratio, and otherwise I use 1. The ease-out curve maps 1 to 1, so the camera lands exactly on the target. A negative duration also falls into the guarded branch. Rejecting zero when the caller sets the duration would push the problem onto every caller, so I handle it here.

MinFovNeeded computes a per-corner angle, taking the larger of the horizontal angle and the vertical angle scaled by aspect, and then keeps the Min over all corners. The minimum is the field of view that shows only the single closest corner. To contain the box, the view must cover the farthest corner, so this should be Max, and the summary text needs to say "largest". Tests should check that a zero duration yields the target values with no NaN, and that the returned field of view for an off-center box covers its widest corner.